The resource editors in Studio use a hodgepodge of left-side header icons on their collapsible panels. In the layer editor, the preview panel shows the BlueModern bitmap and the editor panel shows the Layer bitmap. The map, feature source and watermark editors use other unrelated choices, such as a stop sign or a red X. Users can't tell from the header glyph whether a panel is a preview or an editing area. Every editor should show one consistent icon for its preview panel and another for its editing panel.

In the layer editor's designer initialization, layerPreview_collapsiblePanel has HeaderType set to CollapsiblePanelRenderer.LeftSideBitmap.BlueModern and layerEditor_collapsiblePanel has it set to LeftSideBitmap.Layer. These values were chosen per editor, so the header glyph says nothing about the panel's role. The sibling editors differ too: the map editor uses e_StopSign and e_RedX, the feature source editor uses Schema and FeatureSource, and the watermark editor uses Blue and Grey.

My plan is to standardize on two role-based values. LeftSideBitmap.Preview goes on the preview panels and LeftSideBitmap.Edit goes on the editor panels. The alternative would be a distinct icon per resource type, which the existing Layer, Schema and FeatureSource values hint at. I'm not doing that because the panel's function is what the user needs to recognize, and two values keep the pairing uniform.

The change is one assignment per panel, so FancyCaptionBackground, HelpKeyword and the resource application stay as they are. Other editors get the same treatment: map, feature source and watermark. Any remaining editors with collapsible panels probably need the same treatment, and I still need to check them. It is also worth checking whether the old enum members are still used anywhere once all editors are switched.

For testing, a UI check should confirm that each editor's preview panel reports HeaderType Preview and its editor panel reports Edit. It should also confirm that the panels still render and collapse normally.